The startup tests repeat themselves. The test that checks type tables load also saves a child type and checks `Tools.GetTypeName` for the parent/child path. The helpers tests already cover nested type names more fully. Backup behaviour is split across two facts, each with its own folder, setup and small file-listing helper. The suite should check each behaviour once, in one place. The backup rules should read as one story: a backup on first start, then another each time BackupDays have passed, none when backup is disabled, and a message when the folder is missing. Coverage should not shrink.

This file has three things I want to change. `TypeTablesAreLoadedAndTypeNamesFollowTheirParents` checks the Customer_Type caption, its three type names, the table count and the caption ordering. It then builds a child record under "重要客户" by hand with `SqlRecord`, reads back the new id with `Select Max(Id)`, and checks `GetTypeName` for the child, the parent and id 0. `NestedTypesGiveFullNameAndSubGroups` in the helpers tests already covers the same ground with a deeper chain ("普通客户/华北/北京"), and it also checks the empty name for 0. So the type-name half of this test is duplicated. I'll cut it and rename the test `TypeTablesAreLoaded`. The other test keeps the name behaviour covered, and the loading assertions stay exactly as they are.

The backup tests are the larger part. `BackupCopiesTheDatabaseOncePerPeriod` uses a "Backup" folder and a cleared BackupLastDate. It checks that one file appears, with a date-stamped `.mdb` name and the same length as the database. It checks that BackupLastDate becomes today, and that a second call the same day adds nothing. `BackupWaitsBackupDaysAndTellsOfAMissingFolder` repeats the DataPath save and restore in a "Backup2" folder. It covers the 6-day versus 7-day boundary, the disabled case and the missing folder. Both tests set the same settings, and both go through a private `Backups` helper that strips paths from the file list.

I'll merge them into one fact, `BackupCopiesTheDatabaseEveryBackupDays`, with a one-line comment that states the rules. The first test never set BackupDays, so its result depended on whatever value the settings held. I'll set "7" at the start so the whole sequence is explicit. After the first-start backup has been checked, I'll delete that file. The folder is then empty again, so the later checks can count from zero in the same folder without needing a second one.

With the `Backups` helper gone, `Directory.GetFiles` returns full paths. The name regex therefore anchors on "/" before the date instead of "^". The tests already assume Mono, per the start-menu comment, so "/" is the separator I expect. The size comparison can take the path directly instead of combining it with the folder. The same-day repeat check goes away. The 6-days-ago case, which must produce no file, still pins the rule that no backup happens before BackupDays have passed. The exact 7-day case pins the inclusive bound. The disabled case keeps the count at one even with a very old date, and the missing-folder part stays as it is.

Other files change in step, and none of that needs anything new from this file. The repeated record-insert helper moves onto `DbFixture.Add`, next to an `Xls` writer. The form-answering helpers (`Closing`, `Opened`, `Fill`) move into `Ui`. The Jet-types test leaves the database tests. This file drops its own helper and one duplicated block and merges its two backup tests, so it needs no new usings. I should still confirm that nothing else here calls `Backups`.

What the merged test must pin down: exactly one copy on first start, named yyyyMMdd plus six digits with `.mdb`, and the same size as the database. BackupLastDate is saved as today. Six days is too soon. Seven days is enough. Disabled means no copy. A missing path is reported. DataPath is always restored in the `finally`.